The payment types controller still declares its lists as `GarletorPaymentTypeModel`. The model types are moving to the `Sdl` prefix across the solution. This controller needs to follow so it keeps compiling and agrees with the other POS controllers and the web API.

Right now `GetDataAsync` builds and returns a `List<GarletorPaymentTypeModel>`. It gets that list by running `GetPOSPaymentTypes` on a task. `GetPOSPaymentTypes` filters `GarletorCache.PaymentTypes` down to entries where `IsActive` is set. The model type is being renamed to `SdlPaymentTypeModel`, and the expense type, payment device, payout reason and interface controllers are getting the same treatment. So both signatures and the local `retVal` here need the new name. Otherwise they won't match what the cache now holds. The web API's `LoadAllPaymentTypes` already returns `GarletorCache.PaymentTypes` as `List<SdlPaymentTypeModel>`, so the cache's element type is presumably changing in a file I haven't opened yet.

I'm keeping this to a type rename and leaving the behaviour alone. The cache class keeps its `GarletorCache` name, as the other controllers show. The XML doc comment still mentions `GarletorPaymentTypeModel`; I'll leave it as the sibling controllers do, though it could be tidied later. Callers of `GetPOSPaymentTypes` elsewhere probably still need a look. A build, plus a check that only active types come back, covers it.